When the decision-information lookup for a complaint fails in the complaint detail page, the decision panel stays stuck showing its loading state forever. A failed query should clear the loading indicator, leave the panel unopened and not leave the view hanging.

In this branch, the handler assigns viewQD to contentViewDetail.Content, sets viewQD.IsLoading to true, then awaits TraCuuPhanAnhVPXDDb.PhanAnhVPXD_ThongTinQuyetDinh_ByPhanAnhID(param) before clearing IsLoading. If that await throws, the reset never runs. The existing comment even admits that IsLoading stays true and the panel never opens. Since this is probably an async void UI handler, the exception may also escape to the dispatcher.

I'll wrap only the await in a try/catch. In the catch I set IsLoading back to false and return, so the rest of the handler is skipped, and I update the comment to match. I considered using a finally block instead, but that lets the exception keep propagating. Returning early keeps the panel from opening after a failure. ItemView stays unassigned on failure. A test should make the lookup throw and then check that IsLoading is false and that the panel does not open.